Two small problems in the Utility helpers. The upload-result script written to the response has no closing tag, so it can break the markup that follows it. The SQL keyword check in regExSql also misses keywords followed by a tab, newline, parenthesis or end of text. Both should behave consistently.

The RecvFileName handler string opens a script element but never closes it. Whatever the page writes after Response.Write(js) therefore ends up inside that script element, which probably breaks the page or the script itself. Appending the closing tag to the same string fixes it, and nothing else in that method needs to change.

regExSql matches keywords only when a literal space follows them, as in "insert ", "exec " and "drop table" with exactly one space. So "exec(" misses, a keyword at the end of the input misses, and "drop" followed by a tab or two spaces before "table" misses. I'd rather not list every separator. I'll put a word boundary after insert, update, delete, truncate and exec. I'll allow any run of non-word characters between drop and table. xp_cmdshell should match anywhere. The word boundary still keeps "execute" and "updated" from matching.

Matching still has no leading anchor, as before, so "reinsert" followed by a space matches just as it did. Tests should cover the keyword at the end of the input, "exec(", a tab before "table", and that "updated" and "executive" don't match. Whoever calls regExSql probably needs a look to check it copes with the broader matches.